The permission report wizard still calls its general database, string and window-redraw helpers through the domain tree helper module. Those helpers duplicate what the shared global module already provides, and several other forms and wizards are being moved onto the shared versions. Each copy can drift from the others in how it quotes values, opens and closes ADO objects, checks for empty strings or locks redraw. I want this wizard to use the one shared set of helpers, and to fill its server trees the same way as the rest of the application. Nothing the user sees or saves should change.

Today the wizard uses DomainTreeHelpers for almost everything that is not form logic. It freezes and unfreezes redraw with LockWindowUpdate around hiding panels and after closing. It clears a report's rows with Zap and builds the ReportID condition with Quotes. It opens a connection and a write-only empty recordset ("where 1=2") and closes both afterwards. It checks status rows with HasData, and it calls ISEmpty before trimming the trailing comma from accountFilter. mGlob is already in use in this same form, for example WriteToLog in the error handler, so the form depends on two modules for overlapping utilities.

The need comes from the duplication. The other forms being reworked alongside this one, the folder picker and the power search wizard, switch their Zap, Quotes, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, ISEmpty and computer/domain lookups to mGlob. If this wizard keeps the DomainTreeHelpers copies, it is the odd one out, and any fix to quoting or connection handling would have to be made twice. So I am moving each general-purpose call to its mGlob counterpart with the same arguments.

I am leaving the CursorType and LockType enum references on DomainTreeHelpers. The other forms do the same in their OpenRecordSet calls, so the enums stay where they are, and that keeps the ADO constants in one place without a second set. The tree population is the one call that really belongs to the tree module. There I switch FillTreeWithDomains to the FillTreeWithDomainsEX variant for both tvwUserListServers and tvwSharedFolderListServers, with the same arguments. I still need to confirm that the EX version exists with that signature and fills the tree with "computers" the same way, because both calls run only when the tree is empty or on the initial load.

Several points need care. LockWindowUpdate must still get 0 on every path out. That covers the panel-hiding block, the success branch before Close, and the common exit after L0, so a failed report does not leave the window frozen. The save routine deletes before it opens the connection, so if the open fails the report ends up with no folder rows. That ordering stays exactly as it is. The status check builds sql only for BackEndDatabase 0 or 1 and otherwise passes an empty string. I should check that mGlob.HasData treats that as no data, the way the current helper does, so the loop still exits with needed set. I should also check that mGlob.Quotes escapes quotes inside server and report names the same way, or the status lookup would start missing rows.

I am not touching anything else, including the duplicated reportNumber assignment or the And/Or precedence in the refill condition. That keeps this a pure change of which module provides the helpers. Once this form and its siblings are moved over, the remaining DomainTreeHelpers copies can probably be retired. That needs a project-wide search first, because other callers may remain.

A test should check four things. Saving the folder list twice for one ReportID leaves only the second set of rows. The status check reports enumeration as needed as soon as one server has no row in tblStatus or BRtblStatus. accountFilter loses exactly one trailing comma when it is not empty and stays empty otherwise. After both the success path and the error path, window redraw is unlocked and the server trees are filled on first entry.